The network setup code clutters its choice between the virtual server and the real network with explicit interface casts. Similar redundant casts appear elsewhere in the codebase. I want them gone so the code reads cleanly, while behaviour stays exactly the same for both configurations.

Today both the main network setup and `BattleServerInitialize` pick an implementation with a conditional on `Config.useVirtualServer`. They cast the `VirtualServer` branch to `INetwork` so the two arms share a type. Then they hook `ReceivePacket` onto `dispatcher.globalHook`. `network` and `network_battle` are probably declared as `INetwork`. If so, the conditional can be target-typed from the assignment, and the cast adds nothing. The runtime object is the same either way, so hooking and dispatch behave identically. The same kind of clean-up applies to the `(object)` casts in the `string.Format` calls in the settings and story bundles, where the arguments convert to `object` on their own.

The catch is that a target-typed conditional needs C# 9 or later, because `VirtualServer` and `MOMNetwork` likely have no conversion between them. So I still need to check the project's language version and confirm the declared types of both fields. If either field were a concrete type, the build would break. There is nothing new to test beyond the project still compiling. Beyond that, both values of `Config.useVirtualServer` should still produce a working network whose dispatcher receives packets.